The drawing-export code for hulls no longer builds. It checks where a hull came from (Rhino geometry, stations, or a mesh) and which kind of design-grid plane it is handling, but the names it uses for those values do not match the hull and grid-plane types the project now defines. I want this code to build again and behave exactly as it did. The bounding-box y-flip, the edge curves, the silhouette mesh and the top-view tags should still depend on the hull source and grid type in the same way. This matters because drawings can't be exported until it builds.

In this file, `hull.Source` decides several things. For hulls built from Rhino geometry, the bounding box has its y-axis flipped. For hulls from Rhino geometry or from stations, edges are drawn from `hull.Hull.Edges`, and the silhouette mesh is built with `Mesh.CreateFromBrep` using `QualityRenderMesh`. For mesh hulls, `hull.HullMesh` is used as it is. All of these checks name `SFHull.HullSource.ByRhGeometry`, `ByStations` and `ByRhMesh`. Further down, top-view tag points are only gathered when `gridPlan.Type == DesignGridPlane.GridType.Station`. These names no longer resolve, so the file fails to compile.

Other files name the same idea in different ways: `SFHull.SourceEnum.Brep/BrepSections/Mesh` in one place, and `(int)SFHullSource.Brep` in another. That second form suggests `Source` is really an int. Those files are being switched to plain 0, 1 and 2. So I will not bring back a shared enum here, since there is no single definition that all three agree on. I will compare against the integers directly, which keeps this file in line with the rest. Matching the old meaning, 0 is Rhino geometry (Brep), 1 is stations (BrepSections), and 2 is mesh. I need to get this mapping exactly right, because a swap would quietly flip the wrong bounding box or take the mesh from the wrong place. For the grid check, the plane kind that used to be called `Station` is now `GridType.Section`, so that check should use it.

The behaviour should stay the same. Only source 0 gets the y-flip. Edges come only from sources 0 and 1. Sources 0 and 1 build the silhouette mesh from the brep, and source 2 uses `HullMesh`. Any other value leaves `brepMesh` as an empty `Mesh`, just as before. The same checks appear twice in this file, once for the first view and once for a later one near `hull.Hull.Edges`. Both copies must change the same way. It is also still worth searching the project for any other references to the old names.

A test should build a hull of each source value, 0, 1 and 2. It should check that only source 0 gets the flipped bounding box, that edges appear for 0 and 1 but not for 2, and that the silhouette comes from the right mesh. It should also check that section grid planes still add their labels to `tagPointsTop`.